An urgent channel output (c!e ->> P) currently expresses its urgency by changing the zone it passes on. The urgency is not marked on the step itself, unlike the urgent event prefix and urgent channel input, which mark their steps urgent. Urgent outputs should behave like those: the step is urgent and its source lets no time pass. That way urgency is treated in one consistent place across all prefix forms.

Today ChannelOutput handles IsUrgent by calling AddUrgency on the DBM when it builds the step, in both the buffered MoveOneStep path and the handshake SyncOutput path. The other prefix forms do it differently. EventPrefix and the new urgent ChannelInput copy eStep.DBM unchanged and set IsUrgent on the resulting configuration. WithinProcess also ORs urgency into the IsUrgent of its tick steps. So urgency on outputs is encoded in a separate way, inside the zone, and anything that reads step urgency from the configuration would miss it. I'll pass eStep.DBM through untouched and set state.IsUrgent = IsUrgent on the ZoneConfiguration. For the handshake case I'll use an object initializer on the ZoneConfigurationWithChannelData. I'll also update the doc comment and the inline comment to say the step is urgent.

One thing to check: does a synchronised handshake step get its urgency from the output configuration's IsUrgent flag when the input side is combined, or is the flag dropped in the parallel composition? That code needs a look. Probably AddUrgency has other callers, or becomes unused. Tests should pin down that an urgent output, buffered and synchronous, allows no delay before it fires. They should also check that a non-urgent output still lets time pass.